Two tests in the ScenarioCollection test class build the same starting collection by hand. Each one creates a US environment for December 2019 with CPI at 0.015 and registers it as the initial conditions. Because the same five setup lines appear twice, the tests are harder to read, and if the initial-condition setup ever changes it has to be edited in two places. I want that setup defined once and shared. The tests should check exactly what they check today.

Right now InitialConditionsAreAddedToEveryScenarioRead and GetScenarioAnswersEveryTimeWithTheInitialConditions each start the same way. They call NewCollection, construct an EconEnvironment, call Initialize(12, 2019, "US"), add a CPI misc rate of 0.015, and pass it to AddInitialConditions. Only after that do they set InMemory and add scenarios. The file already uses small static builders: NewCollection for the base collection and MakeScenario for a one-environment January 2020 scenario. The natural step is a third static builder that wraps NewCollection and attaches that December 2019 CPI environment. It goes next to NewCollection, with a comment in the same style saying what it adds.

I keep InMemory and the AddScenario calls inside each test. Those steps are what the tests are actually exercising, and the collection may need to stay unconfigured for other callers. I also don't add a parameter for the rate or the date. Both tests use exactly 0.015, December 2019 and "US", and their assertions probably depend on those values, so a fixed helper fits best. Nothing outside this test file has to change. No new test is needed: the two existing tests have to keep passing without any change to their assertions, which shows the shared setup matches what each test built inline before.